The till transaction audit mapper fills PettyAccountType from the paid-in/out transaction type rather than from the petty account's own type. The audit record should report the account type, so that downstream consumers see whether the petty account is cash-in or cash-out.

Right now MapTranactionAudit builds a VERSION1.TillTransactionAudit and fills PettyAccountType by passing statePaidInOut.TransactionType, a PaidInOutType, into a local helper. That helper maps CashIn and CashOut to fixed strings and uses the enum name for anything else. The field is named PettyAccountType, but the value comes from the transaction's type, not the account's. Since PaidInOut now carries an AccountType, I'll switch the helper to take PettyAccountType, keep the CashIn and CashOut cases and the ToString fallback, and feed it statePaidInOut.AccountType.

I'm changing the helper's parameter type instead of adding a conversion from PaidInOutType, because that conversion would keep the wrong source of truth. AccountType on PaidInOut and the PettyAccountType enum probably come from changes elsewhere, so I'll need to check that they exist and that callers set AccountType. A test should build a PaidInOut whose AccountType differs from its TransactionType. It should assert that the audit's PettyAccountType follows AccountType, including the fallback for a value other than CashIn or CashOut.